Several wrappers in Module1 call helpers with short names that say nothing, such as hyt, htg, htn, htr, ige, krd and krp. The doc comments repeat those names, so a comment like "Counts above 2^63-1 go to htn" explains nothing. The std.alp type used for the stop-state counter is just as unclear. Anyone reading allocation, string-manager or stop-token code has to chase each helper down to learn what it does. I want every one of these helpers and that type to have a name that says what it does, with the comments updated to match. Behaviour must not change.

The wrappers are simple. GrowByteBuffer adds one to the capacity, asks htg for that many bytes and then takes the one back off. GrowCharBuffer and AllocateCharBuffer send any count above 9223372036854775807 to htn before doubling it. The Free* functions pass a pointer and a byte size to htr. ReleaseRawBlock always calls hyt and deletes the 16-byte block only when bit 0 of flags is set. InitStringFromText zeroes the first 8 bytes and then calls iby. CopyStopToken calls krp on a non-null stop state with 1 and relaxed ordering, after casting it to std.alp*. EnterCriticalSectionChecked treats a zero return from krd as failure and turns GetLastError into an HRESULT.

The logic is fine. The problem is the names. The call sites and the argument shapes make the meaning fairly clear: htg takes a byte count and returns a block, htr takes a block and a size, htn is called only on the overflow path, and krd takes a critical section and two zero flags. So I'm naming them for what they do: _Allocate, _Deallocate, _Throw_bad_array_new_length, InitializeCriticalSectionEx, fetch_add, DestroyTree, DestroyNodeHolder, ConstructStringPair, FindElementNode, FindStringPairNode, SetNativeString, ReleaseNativeString, ReleaseStringManager and InitializeStringManager. The type std.alp becomes std.atomic_uint, since the only use here is an atomic add with a memory order. Its declaration in the other file keeps Size = 8 and the same attributes, so the layout stays the same.

I could have left the helpers alone and explained each call in a comment. That would put the same meaning in many places, and the comments would drift from the code. The existing comments already copy the opaque names, so they would need rewriting anyway. Adding aliases that forward to the old names would keep both spellings alive and double the number of entry points. A straight rename removes the bad names completely and lets the comments name the real operation.

Nothing about behaviour should move. The cast in CopyStopToken changes to std.atomic_uint*, but it is still a reinterpretation of the same pointer. The rename of alp must reach every other use of that type, which probably includes the definition of the fetch_add helper itself and still needs a look. The same goes for each renamed helper. Its declaration and any other callers in other partial parts of Module1 need the new name, or the build breaks. I also have to check that none of the new names clashes with an existing member of Module1, especially the generic-sounding ones like _Allocate and fetch_add. The comment about &ReleaseStringManager handed to _atexit_m must still take the address of a static function with the signature _atexit_m expects.

The comments get rewritten around the new names and keep their facts. A capacity of 15 still asks for 16 bytes. A capacity of 7 still gives 8 chars, or 16 bytes. The bound is still 2^63-1, and the storage is still 16 bytes. I'll rewrap the long lines so the wording stays the same apart from the names.

Tests should pin the existing behaviour so the rename is shown to be neutral. GrowByteBuffer should leave the caller's capacity unchanged and get capacity+1 bytes. GrowCharBuffer should request (capacity+1)*2 bytes and restore the capacity. A count just above 2^63-1 should reach the throw path in AllocateCharBufferAlt and in the size computation, and a count at the bound should not. ReleaseRawBlock should free only with bit 0 set. CopyStopToken should bump the count once for a non-null state and copy null otherwise. EnterCriticalSectionChecked should return 0 on success.